When a screen layout is loaded from XML, a numeric up-down control whose saved INCREMENT, MAXIMUM or MINIMUM has a fractional part (for example 0.5) silently keeps its default value, because that setting fails to load. Decimal settings should load exactly as saved, so that fractional steps and bounds survive a save and reload.

While loading a numeric up-down, the code reads the INCREMENT, MAXIMUM and MINIMUM nodes with Convert.ToInt32 inside an empty try/catch. NumericUpDown takes decimal values for these properties, so a text like "0.5" or "2.25" throws and is swallowed, leaving the default. I'll parse them with Convert.ToDecimal, which matches the property type and still accepts plain integers. I'm keeping the try/catch so text that cannot be parsed still falls back to the default and doesn't abort the load. The INCREMENT write path also rounds through Convert.ToInt32, so it has to emit the decimal as-is. Minimum and maximum writers still need a look. The now-unused GeneralObjects using can go as well.

Open edge cases: culture, since ToDecimal and ToString follow the current culture and a comma separator could break a round trip. Also the order of Minimum versus Maximum when the saved bounds fall outside the defaults. A test should save and reload an increment of 0.5 with fractional bounds and check all three come back unchanged, and check that integer values still load.